Three problems in the XEFilter manager's settings dialog. Non-ASCII text in the white list (and the black list) is lost on save, because the file is written as ASCII. The range-IP entry fields keep stale values after the white list is changed. An empty or non-numeric SMTP response code crashes the save. Instead it should show a clear error and save nothing.

The white-list save opens a FileStream and wraps it in an XmlTextWriter with Encoding.ASCII, so any character outside ASCII in a DataSet value turns into '?'. The black-list save has the same fault, so I'm switching both to UTF8. That matches how the filter reads these files: a plain StreamReader, which handles UTF-8. I also need to check whether the encoding in the XML declaration follows the writer's encoding. In the white-list change handler I call ClearSingleIP_WLfields but never clear the range fields. Adding ClearRangeIP_WLfields next to it resets both.

On the options page, System.Convert.ToUInt32 throws on "" or "abc". It also runs after SMTPResponse has already been assigned, so a failure leaves a half-saved config. I'm parsing first with UInt32.TryParse. On failure I call GiveErrorMsg with a message that the code must be a number and return before touching m_xefConfig, so SMTPResponse stays unchanged. A TryParse up front is better than wrapping the existing call in try/catch, because the order of the writes stays obvious. The test should set the response to a new text and the code to empty, then click save. It should check that the dialog says "must be a number" and that SMTPResponse did not change. After that, a valid code such as 554 should save normally.